Opening the Measurements Editor crashes while building its caption when a measurement's workspace id matches no row in the Workspaces table, for example when it points at a project instead. The editor should open anyway, with the caption showing the unknown placeholder for the workspace and project names. Measurement ids should still be listed as usual, so users can tell which data they are editing.

In `GetCaption` of `CaptionMeasurementsEditorOrModePropertiesViewer`, the code collects the distinct `_WorkspaceId` values of the selected rows and filters the Workspaces table by them. If more than one workspace matches, it uses `MultipleNames`; otherwise it takes `workspaces.First()[_Name]`. The same pattern resolves the project from the workspaces' `_ProjectId`. When the id matches nothing, `workspaces` is empty and `First()` throws. That takes down the whole caption, and probably the editor with it. The project lookup has the same flaw, and it is always empty once the workspace list is empty.

My plan is to switch both lookups to `FirstOrDefault()`, use null-conditional indexing, and fall back to `Unknown` with `??`. This keeps the `Count > 1` branch intact and is the smallest change. I considered guarding with a `Count == 0` check, but the null-coalescing form fits the existing one-line expressions. One edge case remains: a matching row whose name is DBNull would still fail the string cast, and I'm not dealing with that here. The test should pin down the exact caption for a measurement whose `_WorkspaceId` is "project-1" while the only workspace is "run-1". The expected caption is "Measurements Editor [Project '<Unknown>': Workspace '<Unknown>': Measurements 'm-1']", so the id list must still render.